The app test suite has no way to exercise the account flows. Tests can sign in and reach pages such as the order screen, but none can sign out, open the login page or register a new user through the real UI. I want tests to cover signing up a fresh user, signing out and back in, and refusing a wrong password. That needs small, reusable steps that leave the app in a known state, so that account tests stay short and do not break the other tests that share the same running app.

The extension steps on AppFixture drive the app through taps and screen waits. For example, one step goes home, taps the grid tile after "Goto Sack" and waits for "YOUR ORDER". What is missing is the account side: reaching the flyout's user menu, logging out, opening the login page and filling in the loyalty sign-up form. Without these, every account test would repeat the same tap sequences and would probably be fragile about which page it starts on.

I'll add steps in the same style. OpenUserMenu goes home, taps "Slide out menu" and waits for "SETTINGS", so it works from anywhere. SignOut checks AuthenticationViewModel.IsAuthenticated first and returns at once if nobody is signed in. That makes it idempotent, which matters because the tests share one app through the "app" collection and the prior state is unknown. After it taps LOGOUT and confirms YES in the dialog, it waits on the view model rather than on the screen text and ends at home. OpenLogin assumes the user is signed out. Register signs out first, then goes through LOGIN and REGISTER and fills each entry, anchoring on its label with `after:`. The label text overlaps, so entries must be typed in screen order: "EMAIL ADDRESS" before "CONFIRM EMAIL ADDRESS", and "PASSWORD" before "CONFIRM PASSWORD". The step picks the "first pet" security question, and it taps the final REGISTER after "REMEMBER LOGIN" so it doesn't hit the login page's button again. It waits until the user is authenticated and the sign-up page is gone.

The tests should check that the server stores the new user's name and password, that the user menu shows the full name, and that a wrong password brings up a "not correct" dialog and leaves the user on the login page, still signed out. Each test should also finish signed in again, because the other tests probably expect that.